The launcher window should build and run under Mono's WinForms, but it does not today. It relies on Control.LogicalToDeviceUnits, Control.DeviceDpi and Environment.TickCount64, and Mono's WinForms and runtime do not provide them. The form must keep sizing itself correctly on high-DPI displays and keep its ten-second throttle on the single recovery reload after a renderer failure.

LauncherForm scales its sizes with the WinForms helpers LogicalToDeviceUnits and DeviceDpi. ReloadAfterFailure throttles reloads by comparing Environment.TickCount64 against _lastReloadTick, which starts at -10_000 so that the first failure reloads at once. Mono's WinForms has neither of the Control members, and TickCount64 is the other dependency the form needs replaced. My plan is to give the form private members with the same names, marked new, and compute them from the DPI of the form's own Graphics. That way every existing call site keeps compiling unchanged and I don't have to edit each place that scales something. DeviceDpi becomes CreateGraphics().DpiX rounded to an int. The int overload of LogicalToDeviceUnits multiplies by DeviceDpi/96 and rounds. The Size overload applies that to width and height separately. Each read creates a Graphics object, which costs a little, but these are only called on layout and zoom.

For the clock, I can take Stopwatch.GetTimestamp and divide it by Frequency/1000 to get milliseconds. That keeps the 10_000 threshold meaningful. Stopwatch.Frequency is probably well above 1000, so the divisor won't be zero. This needs a using for System.Diagnostics to be present. I'll also update the comment about the small count just after boot so it no longer names TickCount64. Tests should check two things. First, at 96 DPI the scaling returns its input unchanged, and at a higher DPI it rounds the result. Second, after a reload, a second failure inside ten seconds is ignored, while the first failure always reloads.